When another player leaves, the leave message pops up twice: once as a good notification and once as a bad one. A player leaving is bad news, so each connection message should appear exactly once, styled as a bad alert. Cosmetics messages should keep their good styling.

ConnectionSystem currently shows its messages in two ways. It raises its Toast event, and it also calls _notifications?.Show(text) directly, using the NotificationSystem it looks up in Initialize through TryGetSystem. The scene's Toasts wiring already subscribes to that same Toast event and calls notifications.Show(text, true), which gives the good style. So the player-left message appears twice, once in each style. That is the cause of the duplicate.

I want one path. I keep the event subscription in Toasts as the only place that turns events into notifications, because the cosmetics relay already works that way. I drop the direct call and the _notifications field and lookup from ConnectionSystem. I could instead keep the direct call and remove the subscription, but that would leave ConnectionSystem coupled to NotificationSystem and split the wiring across two places. The subscription then calls Show(text) with no flag, which presumably gives the bad style. Every other Toast that ConnectionSystem raises gets the same style, so I still need to check that each one really is a warning. A test should check two things: a single player-left event produces exactly one notification, styled bad, and a cosmetics toast still shows as good.